When the current shop's access token expires and I authorise that same shop again, the saved settings keep the old token and expiry. Only the shop's stored row gets the new ones. Re-authorising the current shop should update the saved access_token, expire and refresh_token so the app works again.

Right now the authorise callback builds an absolute expiry stamp by adding expire_in to the current timestamp. It writes access_token and expire to the saved settings only when no access_token is stored yet. Once any token is stored, every later authorisation updates only the shop's Dp_Info row. That was meant to keep another shop's authorisation from taking over the settings. But it also stops the current shop's own fresh token from reaching the settings, so an expired token stays there for good. I'll widen the condition: also write when the returned openid equals the saved Dp_id. Authorising a different shop still touches only its row. I'm comparing ids rather than always overwriting because that keeps the multi-shop behaviour intact.

The test authorises shop1001 once and then plants an expired access_token and an expire of 1 in the settings. It authorises shop1001 again. Then it checks that access_token, expire and refresh_token in the settings match the row for 测试小店一. Whether refresh_token is saved inside the same block still needs a look.